When the reports list is empty, clicking Designer crashes because there is no focused report to open. It should do nothing in that case. A stray click on an empty list should not take the form down.

btnDesigner_Click reads the REPORTNAME cell of gvReports' focused row and calls ToString on it inside the call to LoadXtraReport. That result feeds rptModify.LoadLayoutFromXml. When the grid has no rows, GetRowCellValue returns null, and the ToString call throws before anything useful happens. The existing comment already admits this. The fix is to return early when that value is null. I am not wrapping the call in a try/catch or defaulting to some report, because there is nothing sensible to open, and silently doing nothing matches how the other forms' focused-row buttons are being made to behave on empty grids.

The rest of the handler stays as it is. The same rptModify is still reloaded on every click, and the address book is still bound after the layout loads. A test should empty the reports grid, click Designer, and check that no exception is thrown and no designer opens. It should also check that with a row focused, the designer still loads that row's layout.